The values passed to the source file's expansion hooks have names that do not describe the commands they stand for. Switching between header and source is reported as a refactor, opening an include file as an expand, the rename command as a quick action, and adding to the code map as snippet insertion. Anyone implementing a language source file has to guess which editor command each value means, and it is easy to wire the wrong behaviour. The command values should be named after the editor actions they represent, with no change in which commands are enabled or run.

Today the view filter maps specific editor command IDs onto `ExpansionCommand` values and asks the `ISourceFile` from `service.Host.Extension` whether it can handle them. The command in group 6cd672f5-9c1a-11d1-ade3-00c04fb6be4c with id 35113 goes through as `Refactor`. In `VSStd2K`, id 138 goes through as `Expand` and id 1550 as `QuickAction`. Both the code-map branch and the `CF_SNIPPET` query in the extension command set use `InsertSnippet`. The query path returns 3 (supported and enabled) when `CanExecuteExpansion` agrees. The exec path calls `ExecuteExpansion` and returns 0. The code-map exec also passes the `GalleRio.ICodeMapProvider` from `service.Language.CodeMapSession` as its argument.

Nothing is wrong at runtime. The problem is that these names describe something other than what the commands do. Someone implementing `ISourceFile` reads `Refactor` and `Expand` and has no reason to link them to header/source switching or to opening an include file. `InsertSnippet` is especially misleading, because it only reaches `ExecuteExpansion` when a code map session exists, with the provider as payload. So I want each enum member to name the action it carries: `SwitchHeaderSource`, `OpenIncludeFile`, `Rename` and `AddToCodeMap`.

I could add the new names next to the old ones, or keep the old ones as obsolete aliases. That would leave two spellings for the same command. An implementer switching on the enum could then handle one and miss the other, which is the confusion I'm trying to remove. A straight rename of the members is cleaner. I still need to check how the enum's numeric values are assigned. If I keep them the same, already-compiled implementers keep working at the binary level and only source builds see the rename. If the enum relies on implicit ordering, I must keep the declaration order.

In this file the control flow stays the same. The conditions on `guidCmdGroup` and `id`, the null checks on `sourceFile`, the return codes 3 and 0, and the `snippetCommandQueried` / `IsCodeMapEnabled` guard all stay as they are. Only the enum member each site passes changes. The `CF_SNIPPET` query and the code-map query both end up asking about `AddToCodeMap`. That matches the existing comment that the two commands trigger the same action, so it is not a new coupling. I just need to make sure I don't mix up the two VSStd2K ids, 138 and 1550, when renaming.

Other places have to move with this. The first is the `ExpansionCommand` declaration. Then every `ISourceFile` implementation that switches on these members in `CanExecuteExpansion` or `ExecuteExpansion`. There may also be documentation, comments or sample extensions that use the old names. A project-wide search for each old member name should turn them all up. Any remaining code reference after the rename will be a compile error, which is a useful safety net.

For tests, I'd use a fake `ISourceFile` that records which command it receives. For each command id the filter recognises, the query path should ask about the matching renamed member and return 3 when the fake says yes. For the code map, the exec path should pass `AddToCodeMap` together with the provider object from `CodeMapSession`. I'd also keep a case proving that when `snippetCommandQueried` is set and code map is disabled, the query still returns 0. That pins down that the rename left the existing gating alone.